When a book has no default picture and I add chapter pictures and save, the picture of the first pictured chapter is missing from that chapter after reading the file back. Only the first chapter gets it. Every chapter that was given a picture should come back with its own picture, and the first picture should still cover the time from zero.

In PictureSamples, when the first chapter with a picture comes up, it adds a sample at time 0. That sample uses the default image if the file exists, and otherwise the chapter's own ImagePath. It then skips adding the chapter's own sample when the last path equals chap.ImagePath. Without a default, that skip merges the chapter's picture into the zero-time sample, so no sample starts at that chapter's StartTimeInUnits. On reading back, nothing lines up with the chapter at 5 s, and only chapter 0 shows red. The fix is to drop the skip, so every chapter with a picture always gets its own sample at its start time. The doc comment also needs to say that the default, or else that first picture, fills only the time before it. A side effect is that consecutive chapters sharing one image path each get a sample. That costs a duplicate JPEG but keeps each chapter's picture tied to its start.

Separately, I want to tidy the co64 decision in the save path by inlining moovSize and naming the flag co64. The behaviour stays the same. I need to check that a local named co64 beside the buildMoov lambda's co64 parameter compiles under the project's language version. The round-trip test should check that chapter 1 comes back red, chapter 3 blue, chapter 2 empty, and chapter 0 red.